In the lens flare flicker code, the local variable named fadeInDuration holds the target alpha passed to DOFade, a random 0.7 to 0.8, not a duration. That misleads anyone reading or tuning the flicker. The variable's name should describe what the value really is, with behavior unchanged.

Right now the flicker loop draws two random values. It passes fadeInDuration, Random.Range(0.7f, 0.8f), as DOFade's first argument, which is the end alpha. It passes fadeOutDuration, Random.Range(0.5f, 0.6f), as the tween length. The comment above already says the alpha drops to 0.7 to 0.8 over 0.5 to 0.6 seconds, so the code works as intended. Only the name is wrong, and it invites someone to "fix" the wrong number. I'll rename it to fadeAlpha and update its one use inside the LensFlares loop.

I'm leaving fadeOutDuration alone. It really is a duration, and renaming it would widen the change for no gain. I'm also not touching the hold-shorter-than-fade overlap the nearby comment points out, because that is a timing question and separate from naming. A pure rename inside one scope leaves nothing to test beyond compiling. A quick look in play mode should show the same flicker as before.